There is a small private static helper whose only job is to forward an SQL string and its parameter values to BaseGauge.dbInsert with dbName. It adds indirection and nothing else. The wanted outcome is the same insert of combined gauge points with that pass-through gone, so the database path reads directly.

Right now the method that saves a GaugePoint builds an object array. It puts gaugeRunID first and copies the point's values in after it. It then calls a private static dbInsert(sql, v), and that helper only returns BaseGauge.dbInsert(dbName, sql, v). The wrapper holds no logic of its own. It hides which database is targeted and gives readers one more hop to follow. I'll call BaseGauge.dbInsert with dbName directly at the call site and delete the helper. I prefer that to keeping the wrapper and growing it, because it has no other behaviour to justify it.

The SQL text is unchanged. The Insert into GaugeCombinedPt statement still has placeholders built with StringBuilder.Insert of ",?" v.Length times, and the parameters and the assignment to p.rawDataDtlID also stay the same. Before deleting the helper I still need to check for any other caller of the two-argument dbInsert in this class, since removing it would break those. A test should confirm that saving a combined point still inserts a row with GaugeRunID first and returns the new ID.